The classifier uses the wrong value for the certificate revocation-failure status (0x800B000E instead of 0x800B010E). A real CERT_E_REVOCATION_FAILURE result is not recognised as a revocation-availability problem, and it is misclassified. Correct the value so that code is classified properly.

Today CertERevocationFailure holds 0x800B000E. The revocation-failure status Windows actually reports is 0x800B010E. So the classifier recognises a value that never occurs and misses the real one. The doc comment on ValidationStatuses even builds on the mistake: it explains that the code lies below the CERT_E range start of 0x800B0100 and is not in the set. With the right value, the code falls inside the CERT_E range. IsValidationRejection will probably treat it as a rejection through that range check rather than through set membership. It still stays outside the ValidationStatuses set itself. I only fix the constant and rewrite that comment. I add no special case, because the range handling already covers it.

In the test theory, the row for this status moves to 0x800B_010E. Its third expectation flips from false to true, while the second stays true. That pins down both results: the code counts as a revocation-availability status and also as a validation rejection. The neighbouring rows (0x800B_0100, the two CRYPT_E codes) keep their expectations.